On a new W-2 under Mono, a wages or social security box can lose focus before it ever gains it, for example when the box just left pops up a warning. It still holds the new form's placeholder space. Its LostFocus then treats that space as a real entry. A blank box should be left alone, and the form should keep working afterwards.

A new W-2 fills its boxes with " ", and GotFocus normally trims that away before the user types. The LostFocus handlers for WagesTipsOtherCompensation, SocialSecurityWages and SocialSecurityTips only check the text against "". Under Mono, when the box being left shows a MsgBox, the next box can get LostFocus without GotFocus having run. The placeholder space then passes the check, and the handler goes on to format and compute from a blank value. The tips and wages handlers call FormatNumber there, which cannot convert an empty string. I cannot make Mono fire the focus events in the usual order, so the fix belongs in the handlers. Trimming inside the condition makes a blank box count as empty, which is what the "empty box leaves things as they were" comments already promise. It leaves the text itself unchanged, so GotFocus can still trim it later.

A box holding only spaces now skips the format, the limit check and the derived boxes, the same as an empty box. A test should open a fresh W-2 with a filer and a recipient, and confirm each of the three boxes reads " ". It should raise OnLostFocus on each box with no exception, then type 50000 into wages. It then checks that SocialSecurityWages shows 50000.00 and SocialSecurityTaxWithheld shows 3100.00. The message-box answering helper is probably better as a shared test helper, so the entry-form tests can use it too.